The restore test for RestoreForm runs both backup versions, an old "0.0.0.1" one and the current assembly version, through one loop. Each pass then branches on the version to pick its assertions, which makes the two expected outcomes hard to read. Rewrite the test so each restore's expected result reads plainly and in order, without changing what is checked.

Right now the test loops over "0.0.0.1" and the current assembly version. Each pass rewrites the backup's version, clicks bOK while collecting the texts of the windows that appear, and then branches on the version. For the old version it expects a single text starting with "現在軟體版本[" plus the current version, and one record left. For the current one it expects the last text to start with "資料轉換還原完成" and no records. Because the loop body and the branches are mixed together, the assertions sit far from the input that drives them.

I'll turn the loop body into a local function, Restore(version). It does the connection setup and the click, then returns the collected texts. The test then calls it twice in sequence, with the assertions right after each call. The current version string gets computed once instead of twice. The order of the calls must stay the same, old first and current second, because Records() depends on state left by the earlier restore. The assertions themselves stay as they are. Application.DoEvents() still runs at the end.